The managed wrappers that clean up a triangle mesh (removing degenerate triangles, exact and epsilon duplicate vertices, and duplicate triangles) never reach the native library. Each call resolves back to the wrapper itself, so it recurses until the stack overflows. These wrappers should call the native routines and then update memory pressure. The duplicate-vertex cleanups should also be callable directly on a mesh handle, like the other mesh editing helpers. The epsilon variant should work without the caller having to choose a merge distance.

Each wrapper has the same name as its DllImport entry point. The entry point takes void*, and the wrapper takes MeshHandle. Inside the wrapper the call passes the MeshHandle straight through. Overload resolution prefers the identity match over any conversion to void*, so the call binds to the wrapper, not the extern. The result is unbounded recursion, and UpdateMemoryPressure is never reached. DeleteTriangleMeshArtifacts elsewhere in the codebase has the same shape. I don't want to rename either side, because callers use the managed names. So I'll cast the handle explicitly to void* at each native call. That pins the call to the extern and relies on whatever pointer conversion MeshHandle already provides. The cast should also go into the two-argument epsilon call, where the extra Double does not tell the overloads apart.

I'm also turning DeleteTriangleMeshExactDuplicateVertices and DeleteTriangleMeshEpsilonDuplicateVertices into extension methods on MeshHandle. That matches the other editing helpers that now take this MeshHandle. Extension methods have to live in a static, non-nested, non-generic class, so I still need to check this class's declaration. Holes and Selection needed that change. Nothing in these members relies on instance state, so making the class static should be harmless, but I'll check for any code that constructs it. The epsilon version gets a default merge distance of 0.00001. Per the existing doc comment, eps still goes to native unchanged.

A test should call each wrapper on a small mesh with a known defect and check three things: the call returns without a stack overflow, the defect is gone, and a native error Result still surfaces through ThrowIfError. For the epsilon variant, two vertices closer than the default should merge when no eps is given, and two vertices farther apart should stay.